The display controls under the Display namespace no longer compile. Wherever they write plain `Category` for the business category entity, the compiler now finds the `Display.Category` namespace that holds the category tree control. This breaks the category tree, the product list tiles and the product showcase rotators. Every one of these controls should build again and keep its current behaviour: the same categories, filtering, ordering and availability checks.

The category tree control reads the current category ID from the query string and loads `GetCachedPublicSortedCategories(PortalId)`. It then builds the tree recursively in `BindCategoryTree`. Top-level nodes are those whose `ParentCategoryID` is null, and only categories that pass `IsAvailable` are added. The showcase controls loop over the cached sorted categories filtered by the configured IDs. The product list builds one tile row per visible child category. All of them use the short name `Category` for the entity type, in fields, locals, parameters and foreach variables. The control itself sits in a namespace ending in `Display.Category.Standard2`. C# looks names up from the inner namespace outward, so inside anything under `Fenrotor.Dnn.SolmeTec.Portals._default.Display` the nearest `Category` is that namespace, not the type. This probably produces "is a namespace but is used like a type" errors.

I could rename the `Display.Category` namespace, but the markup's Inherits attributes and the module registrations probably depend on it, so that is riskier. A using alias would add a new name for readers to learn. Fully qualifying with `global::Fenrotor.Business.Fenrotor.SolmeTec.Category` is unambiguous and keeps the change purely nominal. I need to cover every declaration site, including private fields and foreach variables. Lambdas infer the type and need nothing. While editing the product list I will rename the `dr` row variable to `categoryRow` so it reads clearly. Other controls under Display probably need the same treatment and still need a look.

The main check is that the solution builds. Behaviour should be unchanged: the same tree nodes and tiles, the same availability filtering, and the same date-window and published filtering in the showcases.